The fortune wheel code in FortuneScript has several misspelled identifiers that make it harder to read and search. The boost field is spelled "multipler", the three knife items in the card setup are called "knive1" through "knive3", and the roll index in CreateRoll is "RandmomIndex". These names should be spelled correctly so the code reads cleanly and searches for the right words find them. The wheel, boost and card behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project's scripts.

FortuneScript keeps a double field, currently named multipler, that starts at 1. Reward sets it to 20, adds 5 to boost_counter, shows BoostText and tints the wheel. A later block decrements boost_counter, and when it reaches 0 it resets the field to 1, hides the text and sets the wheel image back to white. SetCards uses the field in several places: the bet calculation, the price ceilings that filter the Rare, Knives and Gloves lists, and the three cash Items. CreateRoll picks a value with Random.Range(0, 100), stores it in RandmomIndex, and maps ranges of it to RandomResult values 0 through 7.

Nothing here is broken at runtime. The problem is only the spelling. "multipler", "knive1/2/3" and "RandmomIndex" are misspellings, so anyone searching for "multiplier" or "knife" misses them. The misspelled index also sits awkwardly next to correctly spelled RandomIndex variables elsewhere in the same file. I want the names spelled correctly and every expression left as it is.

The fix is a straight rename at every use. multipler becomes multiplier on the field declaration, in Reward, in the countdown reset, and in each SetCards expression. knive1–3 become knife1–knife3 across the five ordering branches of the knives case. The list name knives_list is already a correct plural, so it stays. RandmomIndex becomes RandomIndex in CreateRoll. Renaming it to RandomIndex is safe because that variable is local to CreateRoll, and the other RandomIndex declarations live inside separate SetCards branches, so no scope collides. I considered going further, for example turning the repeated range checks into a lookup table or collapsing the duplicated card-assignment branches. I am choosing not to, because that would change structure in what should be a pure rename, and mixing the two makes review harder.

There are some edge cases to check. multiplier is private, so Unity serialization is not involved and no scene or prefab data refers to the old name. The same holds for the local variables. Other scripts probably do not reach into this private field, but I will search the project for "multipler" to be sure. Every numeric literal, comparison bound and operator must stay identical, including the integer division 5 / Mathf.Max(color, 1) and the 60, 100 and 20 constants. Otherwise the rename would quietly change odds or prices.

This is part of a broader naming pass. CaseGenerator has a similar case: its local knustCase becomes regularCase, an unclear name replaced with a descriptive one, with no behaviour change. Other scripts in the same sweep still need a look for similar misspellings. I will confirm that nothing else in the project refers to these names as strings, for example through reflection or animation events. That is unlikely for private fields and locals.

There is little new behaviour to test, so the main check is that the project compiles and nothing changes. A useful regression test would seed Random, then call Reward and SetCards, and assert that the bet, the filtered list ceilings and the money item values match the results before the rename, both at multiplier 1 and at 20. A second check would confirm that CreateRoll still maps the same index ranges to the same RandomResult values.